A global flag under `Visuelembase.Commands`, currently named `zl`, is read all over the visualisation code: alarm tables, window controls, trace, XY chart, date/time, text editor and base elements. It decides whether content is refreshed, whether drawing or measuring happens, and whether defaults are applied. Its name says nothing about what it means. Readers need comments like "the Ct.zl flag" to follow each branch. Please give the flag a descriptive name and use it at every place that reads it. Runtime behaviour must stay exactly the same.

Today every consumer branches on `Commands.zl`. In this alarm file several methods depend on it. One only runs its `pzw`/`owo` setup while `zl` is false. Another reads `pid` once and works from that row count only while it is true. A boolean method returns `false` straight away when it is false. The selection routine clears `fzt.oug` first and only then consults `qab` and `pid` if it is true. The text conversion through `dry` runs only when it is false. Other modules use the same flag to skip drawing, force redraws of static elements, and decide whether to call `LastState.Initialize` or reset chart defaults. The name gives none of this away. That is why so many sites carry explanatory comments.

I'm renaming the member to `IsRunning` rather than adding a second, readable alias next to `zl`. An alias would leave two names for one piece of state. Readers would then still meet `zl`, and nothing would push the remaining sites to move over. A straight rename lets the compiler find every reader. Any site I miss fails to build, so none keeps using the old name without my noticing. Adding more comments at each use, the pattern the code already follows, doesn't scale and doesn't fix the name itself.

The rename has to be purely mechanical. Each condition keeps its exact polarity: `== false` stays `== false` and `!` stays `!`. Non-short-circuit operators such as the `|` in `smc` and in the content-refresh check, and the `&` in `ComputeVisibleRows`, must stay as they are, so evaluation order and side effects don't shift. The plain assignment `eyl.hpu = ...` in the trace code simply takes the new name. The declaration under `Commands` changes too, and so does any code that writes the flag. Those writers are probably in the not-yet-updated files and still need a look. Several comments still say `zl` or `Ct.zl`, including "Cleared before the zl check" here. They no longer match the member name, and I should look at rewording them so they don't mislead.

Since behaviour must not change, the first check is a clean build with no remaining references to `zl`. Beyond that, a test should pin a few observable outcomes in both flag states. In the alarm code, the boolean method returns `false` when the flag is off, and `fzt.oug` ends up false after a call made with the flag off. Elsewhere, the slider thumb sits at 50 when the flag is off, and the XY chart axis font is only fetched from `GetAxisFontLabel` when the flag is off.